The option-screen tests in OptionTests carry prefixes such as M6_, M7_, M8_, M10_ and M11_ in their method names. These look like milestone or checklist numbers that mean nothing to someone reading a test run, and two tests share the M11_ prefix. The names should describe only the behaviour each test checks, such as saving toggles and volume to Option.dat, applying a chosen resolution, or resetting a truncated MusicList.dat. That keeps test output readable and removes a numbering scheme that would otherwise need upkeep. The tests' behaviour must not change.

Each [Fact] in OptionTests already has a descriptive sentence-style name. In front of it sits a tag like M6_, M7_, M8_, M10_ or M11_. The tags skip numbers (there is no M9_ among these), and M11_ appears on both ATruncatedMusicListDatIsResetTo14TracksAndWrittenBack and AStorySlotsChosenTrackIsSavedToMusicListDat. So they don't work as unique identifiers. They probably tie back to some planning list that readers of the test output can't see. The rest of each name already states what is asserted, so the prefix adds nothing and just makes the names longer in runner output.

One option is to keep the tags but renumber them into a consistent sequence. That would still leave an opaque code that has to be kept in order as tests are added or moved. Grouping by feature is already handled by the class name, OptionTests, and the test runner shows that. Dropping the prefix entirely is the simplest fix and keeps the behavioural part of each name unchanged. I'll rename only the method identifiers. The bodies stay as they are: the Boot scripts with their timed click and key events, the ToOption prefix, and the assertions on Screen.width, gm.SoundMgr.MenuBGM.Title and gm.SaveMusicList.Count.

The edge case to check is name collisions. After stripping the prefixes, the two former M11_ tests still have different names, and none of the stripped names matches another method in this class, as far as I can tell. xUnit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. Other test classes that derive from StartRun probably use the same prefix convention and are getting the same treatment. I still need to check them for leftover prefixes and for name clashes inside each class. I should also look for any filter, CI configuration or documentation that selects tests by a name pattern like "M11_" and update it, or such a filter would quietly match nothing.

This change doesn't call for a new test; the existing tests are the check. A full run should show the same number of tests discovered as before and all of them passing. The resolution, menu BGM, keyconfig and MusicList.dat scenarios should still hold, because none of their logic changes. The only visible difference should be the shorter names in the runner output.